The getter that fills `_niSharedDir64` spells out `Skyline.MessageBus.SkylinePathConstants` five times in a few lines. This makes the trailing-separator logic hard to read. I want it to use the short type name like the rest of the file, with identical behaviour.

Today, when `_niSharedDir64` is null, the code reads `SharedProgramFilesDirectory` and checks whether its last character equals `Path.DirectorySeparatorChar`. If it does, it stores the string with that character removed; otherwise it stores the string as is. It then returns the cached value. Every access goes through the qualified `Skyline.MessageBus.SkylinePathConstants`. Inside the `NationalInstruments.Skyline.ServerConfiguratorLibrary.Utility` namespace that probably resolves to `NationalInstruments.Skyline.MessageBus`. The repetition buries the simple condition, so I'm shortening each reference to `SkylinePathConstants` and leaving the logic alone.

For the short name to compile, the file needs a using directive for the `MessageBus` namespace. I still need to check whether one is already at the top. I also need to confirm that no other `SkylinePathConstants` type in scope would make the short name ambiguous or bind to the wrong class. Nothing about the result should change. A test should pin down that the returned path never ends with a directory separator, whether or not the constant has one. It should also confirm that later calls return the cached value.